Enemy waves start late or in the wrong place. In Type1 waves each chicken waits its delay twice, once in the coroutine and again on its path, so the first group sits off screen about 3 s longer than intended. In level 3's third wave, Type9, the chickens do not appear where they should: three beside the screen on each side and three above it. Both should follow their configured timing and positions so that the waves play as designed and the run tests describe the real behaviour rather than the current faults.

In Type1 the spawning coroutine already waits `delay` before it builds each enemy's path. It then starts the `DOPath` tween with `SetDelay(delay + i * 0.15f)`, so each enemy waits `delay` a second time. The comment beside it even calls this about 2*delay plus 0.15 s per index. The fix belongs in the tween: since the coroutine has already waited, the tween should keep only the per-index stagger of `i * 0.15f`. Removing the coroutine wait instead would change where the wait sits relative to the rest of the coroutine, and I would rather not touch that. Type9 probably has a similar fault in its layout. I suspect its positions get multiplied by `tile` twice, so the chickens land outside the intended bands, but I still need to check that in its setup code.

The existing group 0 test in `RunTests` encodes the old timing. It waits 9 s on the reasoning that the 3 s delay is paid twice, checks that every enemy is still parked at (6.5, -1.2) times `Tile`, then waits 7 s more before looking for the swinger. With the delay paid once, the parked check moves to 6 s and the follow-up wait becomes 10 s. The total stays at 16 s, so the later swinger assertions should still hold.

For Type9 I'll add a test that starts level 3, waits 12 s, presses `DestroyByNewAtomBoom` to clear the first wave, and then steps frames until a live Type9 appears, capped at 3600 steps. It should check that `groupenemy[0]` holds nine children at the moment the wave turns on. The first three should sit at x from -4.5 to -3.5 and y from -1 to 4, in units of `Tile`. The middle three should sit at x from -2.6 to 2.6 and y from 6 to 8. The last three should sit at x from 4.5 to 6.5 and y from -1 to 4. A small tolerance allows for float error.